The inventory adjustment test suite covers other adjustment pages, but nothing checks the customer return page (归还单) end to end. I want a test that lends two items to a customer and confirms the loan, then creates a return for both items. It should check that leaving the 归还仓库 field empty is refused with its alert, that the save then succeeds and moves to the show page for the new number, and that confirming the return moves stock back into the right warehouses. Returns touch stock in two warehouses, so a regression here would go unnoticed today.

The suite already has helpers that seed warehouses and items (Seed), build a borrow document (Borrow), add a document through the top and down frames (Add and Line), and read stock (Stock). Every adjustment also has to be confirmed on a confirmation page (单据确认), and no helper drives that page yet. From the existing flow, the confirm page probably has a radio list that picks the document kind (反冲类型, with A for loans and C for returns), plus start and end number fields and an end date. I plan a small Affirm(kind, number) helper. It opens affirm.aspx through Jobs.OpenEntry, sets the radio, puts the same number in both range bounds, sets the end date to today, and presses btnOK on Toolbar1. This helper can serve both the loan and the return, so I won't write the form code twice.

The test seeds RW1 and RW2 with 10 of RWX-1 and RWX-2. It recreates customer RWX-C directly in 基础信息_客户档案, deleting it first so repeated runs stay clean. Then it borrows 3 and 4 from RW1 toward RW2 and confirms that loan. Next it opens createreturn.aspx and sets the hidden depot, kind and kind-argument fields on the lines frame the way the page's own pickers would. It then fills two lines with quantities 2 and 4.

For the edge case, I save the header with the customer and the in-depot set but the out-depot left empty, and expect "归还仓库不能空！". The top toolbar probably has to be reset after the refused save, so I resubmit the top form and press btnAddSave again before I fill txtOutDepot with RW2. After that, the header and lines submits should raise no alerts. The lines submit should emit a script that goes to createreturn_main_topShow.aspx with the document number read from txtNumber.

Finally, I confirm with kind C and assert the stock. RWX-1 should end at 9 in RW1 and 11 in RW2, which is a partial return of 2 out of 3. RWX-2 should end at 10 and 10, a full return. Pinning both a partial and a full return catches sign or quantity mix-ups in how the return moves stock between the two warehouses. No production code needs to change for this; it is test-only.